Callers want to build background operations by passing a command, either one that returns nothing or one that returns a value, under a single factory name instead of picking a differently named one. The view-context builder is getting the same factory name, so the two builders should read the same at call sites.

The builder in Allabex.Core.Multithreading already creates builders from a command object, and it has FromAction, which wraps an Action<IBackgroundHandler> through Command(action) and passes an optional owner. I am adding two overloads named FromBackgroundCommand. One takes an Action<IBackgroundHandler> for a command with no result. The other takes a Func<IBackgroundHandler, TResult> for a command whose result is what the func returns. Both route through the existing Command helpers and the BghBuilder constructor, and both keep the optional owner. I am not changing FromAction, because existing callers depend on it.

The view-context builder gets the same pair of overloads, without owner. I should check that Command has a Func overload, so that the generic FromBackgroundCommand resolves and does not bind to the action version. A test should verify this: a lambda that returns a value should pick the generic overload, and the handler's Result should hold that value. A test should also confirm that the owner is passed through to the built handler.